After the news bar is first filled, the next news refresh loses the news the client already holds, so the bar and the common store can end up empty. A refresh should keep the news that is still online and drop only what is really gone.

Today the test checks that `PhoenixOnlineService.OnlineService.GetLastestNews`, given the news the client already holds and an empty id list, returns nothing. So the service only hands out items the client lacks. `NewsManager.UpdateNews`, though, treats a cached item missing from the service's answer as gone and drops it. Put together, a second refresh probably wipes the online news from the common store, even though nothing was withdrawn. I keep that dropping rule in `NewsManager`, since it is how truly withdrawn items leave the cache. Instead I make the service's answer cover the news the client still holds, so a lacking item really means a removed one. The exact change to `GetLastestNews` and its id list still needs a look.

That makes the old assertion wrong, because the service no longer answers with nothing, so the test has to change. It should call `NewsManager.Instance.UpdateNews()` a second time after the bar is loaded. Then it should query the common store through `DataServiceFactroy.CreateDataService(...).Common.GetNews` for `Status=Online`, sorted by `UpdateDate DESC`, and check that both items are still there. The doc comment needs updating to match.